In the script IL editor, editing the text of a script tab does not mark the editor as having unsaved changes. This applies both to a script opened from a file and to a newly created tab. Any edit in either kind of tab should set the modified state, so unsaved work is tracked and not silently lost.

When a file is opened, the editor builds a Script_UCProgArea, fills tbCont.Text from a StreamReader, and puts the control on the tab page. The new-tab path also builds a Script_UCProgArea and adds it to a fresh page named "Script" plus the next tab number. In neither path is anything wired to tbCont's TextChanged, so blTextchg never becomes true when the user types. blTextchg is probably what a save prompt or close check reads. The fix is to subscribe to tbCont.TextChanged with a lambda that sets blTextchg = True.

Order matters when loading a file. Filling tbCont.Text raises TextChanged, so I attach the handler only after the text is loaded and the reader is closed. Otherwise simply opening a file would mark it dirty. A new tab starts empty, so subscribing right after construction is fine there. Other places that create tabs, and whatever resets blTextchg on save, still need a look. A test should check that opening a file leaves blTextchg false, and that typing in either a loaded tab or a new tab sets it.